The Farm code in Lanlavik.PV.Core.Third.Farm imports namespaces it never uses, and the same clutter shows up across Core. Those dead usings hide the file's real dependencies and add compiler and IDE warnings. I want the file to import only what it actually references.

This file opens with a long list of using directives. Several of them appear to have no type referenced in the body: Lanlavik.PV.Common.Rights, Lanlavik.PV.Common.Concepts, Lanlavik.PV.Common.Settings.Agridata, Lanlavik.PV.Common.User and Lanlavik.PV.Sync.Rules. They probably stayed behind after earlier refactors. I'll drop them and keep the neighbours that still resolve types: Common.Right, Common.Settings, Common.Sync, Core.Rules and Lanlavik.PV.Sync. The Rights/Right pair is the one to watch, because the names are close and removing the wrong one would break the build. Nothing else in the file changes, so its behaviour stays the same.

The risk is extension methods or attributes that are used implicitly. Before removing a namespace I should confirm it provides no extension method the file calls. The compiler catches a missing type, so the real test is a clean build plus the existing Farm tests. No new test is needed. I'm doing the same sweep in other Core files for consistency, and each of those gets the same build check.